The database update steps that seed and refresh hand-out text templates call stored procedures for the read, the insert and the update. These steps break when those procedures are missing, renamed or changed in a later schema, and upgrading an older database then fails. The steps should work only against the template table itself, so that running older updates in sequence keeps working.

This update step reads the names of existing templates through [handOutTextTemplates].[GetHandOutTextTemplates]. It then creates each missing template through [handOutTextTemplates].[CreateHandOutTextTemplate], passing name, templateType and templateText parameters. A later update step refreshes templates through StoredProcedureNames.HandOutInTextTemplates.UpdateHandOutInTextTemplate. Every one of these calls depends on a procedure staying in place and keeping its signature. When the procedures are reworked or dropped, historical update steps stop running. I'll swap each call for plain SQL against [handOutTextTemplates].[HandOutTextTemplates]: a SELECT of [Name], an INSERT of [Name], [Type] and [TemplateText], and an UPDATE of [TemplateText] keyed on [Name].

The parameter names and how they are added stay the same, so the @name, @templateType and @templateText placeholders must match exactly. In the update step, the placeholders must match whatever HandOutInTextTemplatesFieldNames.NAME and TEMPLATESTRING resolve to. I still need to check those values, and to check that the read loop only uses the Name column. Other update steps probably still call these procedures and need the same treatment. A test should run the update chain against a database where the procedures are absent. It should confirm that templates are inserted once, that existing names are skipped, and that template text is updated.